While the player is driving, the camera's forward raycast can still land on a car's enter trigger, so the enter button (or the "vehicle occupied" notice) shows up from inside the car. The enter prompt should only appear when the player is on foot.

Today Update bails out unless transform.root.networkView.isMine, then raycasts forward up to maxRayDistance on layerMask. It sets vehicle whenever the hit carries an EnterExit, and toggles BotaoEntrar and EntrarText from that. Nothing asks whether the player is already in a car. When the player is seated, the camera is probably parented under the car, so the ray keeps finding enter triggers and the prompt stays up. Also, transform.root may then be the vehicle and not the player, so the ownership check reads the wrong networkView. I'll check ownership through Player.networkView and skip the raycast whenever the Player's UserInterface reports EmVeiculo. vehicle then stays null and the button and text hide. Gating the raycast beats hiding the GUI afterwards, because it also keeps vehicle clear for whatever else reads it.

The test helpers that drive a car now share one ComCarro/Entrar pair on the base Jogo class. Entrar asserts the entered car is the one in VeiculoQueEntrei. A test should pin down that BotaoEntrar is hidden once inside the car, even with a trigger dead ahead.